When the run/stop toggle is flipped, the active tab learns about the new running state only after the button text has been swapped and the speed has been reset. The tab should be told about the change first, so it reacts before the main view's own updates.

In the runner's checked-changed handler, the code returns early when staticRef is null and then reads runner.Checked into newStatus. If running, it sets runner.Text to stop; otherwise it calls SetSpeed(0) and sets runner.Text to start. Only after that does it call GetContentForActiveTab and, if that returns non-null, changeRunning(newStatus). So the tab's content receives the state change after SetSpeed(0) has already run on a stop. If the content depends on the old speed when it stops, or SetSpeed reaches into the active content, the order matters. That this ordering is the actual cause is probably the case, but I should confirm it in TabContent.changeRunning and in SetSpeed.

The fix is to move the lookup of the active tab's content and the changeRunning call up, right after newStatus is read and before the branch. I am not restructuring the branch itself. The null check on the content stays. The staticRef guard still comes first, so nothing runs when it is null. A test should toggle the runner with an active tab present and check that changeRunning runs before SetSpeed(0) and the text update. It should also check the case with no active content.